The dialog-opening calls in the CRM client controllers name their completion handler inconsistently. The VendoUIManager calls use `onCompleted`, and the AllarenUIManager calls in the client-people controller use `onClosed`. The dialog API now calls this parameter `callback`, so every caller should pass it under that one name. Otherwise these controllers stop compiling against it, and readers keep meeting two names for the same thing.

The client controller opens four dialogs through VendoUIManager.ShowDialog: PhoneNumbersVM, EmailAddressesVM, ClientLiabilitiesVM and ClientReceiversVM. Each passes its post-dialog action as the named argument `onCompleted`. For phone and email the action is a lambda that calls vm.RefreshModel(); for liabilities and receivers it is explicitly null. The client-people controller does the same through AllarenUIManager but names it `onClosed`. The parameter on ShowDialog is probably being renamed to `callback`, and a named argument breaks as soon as the parameter name differs, so each call site must change together with the signature.

I keep the named-argument style rather than switching to positional arguments. That keeps the explicit `callback: null` calls readable and guards against a future overload silently taking the slot. Behaviour stays identical: the phone and email dialogs still refresh the model after closing, and the liabilities and receivers dialogs still pass null. Any other ShowDialog callers across the solution that use `onCompleted` or `onClosed` need the same rename, so I'll search for both. A build is the real check here. A focused test could confirm that closing the phone-numbers dialog still triggers RefreshModel.